When the option scene is loaded, nothing happens. SeqOption's Start is empty, so the book never opens and the option panel is never shown. The panel is also built as a bare component, not from its prefab view, so its menus and pages have nothing behind them. Loading the scene should show the option menus the way a player sees them.

SeqOption.Start does nothing today. The set-up for the option contents exists in SetOptionPanel, but nothing calls it on the scene's first frame. Inside it, when _panelOption is null, I add an empty child under _nullBookContents and put a new PanelOption on it with AddComponent. A component made that way has no _objMenus, inputs or panel slots, so Initialize has nothing real to work with. The fix is to load the "UI/PanelOption" prefab from Resources, add it as the child with NGUITools.AddChild, and take the PanelOption that is already on it with GetComponent. Start then calls SetOptionPanel, sets the book's finish callback to move _effectState to PageFadeIn, and plays PlayOpenBook.

The tests should stop wiring PanelOption by hand. They load the scene, step one frame, and click menus through their buttons. That means the prefab and its wiring have to exist under the UI path. The tests should check that after the first frame the PanelOption comes from the prefab, that its menus are active, and that the scenario panel has been created.